The online race tests find a car from its GameObject and work out a "name#n" spec by hand, so they never address cars the way a console user would. In a race whose two cars share a name, a user has no simple way to say "my car", because the bot spawns first and takes "#1". I want a way to name the newest object of a given name. I want the tests to drive cars by the names the README documents, with one race that forces such a name clash. The race setup should also be reusable by other test classes.

Today `StartRace` is a private instance method. It writes a fuel timestamp an hour ahead so the fuel count holds still, starts the game, clicks through to the online menu and connects. After the 30 s wait a bot drawn from every car arrives and the countdown runs. `Drive` takes a `GameObject`, collects every object with that name from `EngineHost.AllGameObjects`, and builds "name#n" from the car's index in that list. It then sends "trigger <checkpoint> <spec>" for each checkpoint. This works, but it rebuilds the host's lookup inside the test, and the spec it produces is one a user at the console could not easily have guessed.

The real need is in the host's `Find`. It understands "name" and "name#n", counting from 1 in creation order, with inactive objects included. The bot spawns before our car. So when both cars are Buggies, "Buggy(Clone)" and "#1" both give the bot, and the player's car is the last of its name, at an index nobody knows ahead of time. I want `Find` to also count from the end when n is negative, so that "name#-1" means the newest object of that name. I add `named.Length + 1` to a negative n and then run the existing check `named.Length < n || n < 1`. An index past the start becomes less than 1, and it throws the same `CommandError` that reports how many objects carry that name. Because that message only prints "#n" when n > 1, a failed negative lookup will not echo its index. That is acceptable, since the count is still there. With no objects of the name at all, "#-1" becomes 0 and fails as before.

In the tests I switch `Drive` to take a plain spec string. I add `MyCar` as "Buggy(Clone)#-1", the name the README uses for our car, and `Bot` as `Mp.car_enemy.name`. The bot's bare name resolves to the first object of that name, and since the bot spawns first, that is the bot even when it is also a Buggy. I thought about keeping the object-to-index helper. But the point is for the tests to exercise the same addressing a user types, so the strings belong in the tests and the counting belongs in `Find`.

To make the clash happen on purpose, `StartRace` gains optional `botCars`. When any are given, I replace `AllData.Instance.Cars` with those cars, looked up through `GetCar`. I do this after the game starts and before the connect clicks, so the later bot pick can only draw from them. The winning test passes "Buggy" and asserts that `Bot` is "Buggy(Clone)". That proves the override took effect and that the race really has two cars of one name, so "#-1" is doing the work. The two losing tests keep the random bot. `Bot` and `MyCar` stay correct whether or not the random bot is a Buggy, because our car is the last Buggy either way. That assumes our car is a Buggy, which these tests and the README rely on.

`StartRace` becomes `internal static` and takes `dataPath`, so other test classes can start an online race the same way. `MyCar` and `Bot` are internal for the same reason. Every call site now passes `dataPath`. The README's description of car names probably still needs a check so that it matches "#-1".

What the tests must pin down: with a forced Buggy bot, driving "Buggy(Clone)#-1" through the checkpoints wins for the player. Driving the bot by its bare name ends the race as a loss after the finish timer. And "#-1" never resolves to the bot. A direct check on `Find` would also help: "name#-1" gives the newest object, and an out-of-range negative index raises the usual error.